The method in the installer bootstrapper's view model that copies the user's registration details (company name, first and last name, email, phone number) into the other activation step view models uses throwaway local names: obj9, obj, obj2 and obj3. The numbering is out of order and the names say nothing about which step each variable refers to. This makes the block hard to read and easy to get wrong when a field or step is added. The locals should have descriptive names matching the step they hold, with behaviour left exactly as it is.

The method walks Parent.StepViewModels four times, each time with FirstOrDefault and a type-check predicate. It looks for OfflineActivationViewModel, OnlineActivationViewModel, ActivationErrorViewModel and LicenseRedeemedViewModel in turn. For each one it finds, it casts with "as", checks for null and copies this.CompanyName, FirstName, LastName, Email and PhoneNumber into the matching *Text properties. The online activation step gets only EmailText. The logic is fine. The problem is only that the cast results are named obj9, obj, obj2 and obj3. These names are unclear and their numbering has no meaning, so a reader has to look back at the cast line every time to know which step is being filled.

I'll name each local after the step it holds: offlineActivation, onlineActivation, activationError and licenseRedeemed. These are short and follow the type names, and they don't clash with the outer ViewModelBase variables. Those outer variables are offlineActivationViewModel, vMOnlineActivation, vMOnlineValidatePageModel and vMLicenseRedeemedPageModel.

I thought about going further and folding the find-then-cast into OfType<T>().FirstOrDefault(), or pulling out a shared helper, since three of the four blocks set the same five fields. That would be a real change in structure, though. The four types probably don't share an interface for these properties, so a helper would need a new abstraction or reflection. I also want this to be a pure rename that is easy to review, so I'll leave the shape alone. The outer names are inconsistent too (one is offlineActivationViewModel, the others have a vM prefix, and "OnlineValidatePageModel" actually holds the error view model). I'll leave them for now to keep the change narrow, though they could be a follow-up.

Behaviour has to stay the same. The same properties get the same values in the same order. The null checks stay where they are. The online step still receives only the email. Each new name is used only inside its own if block, so there is nothing to shadow or collide with. The lambdas use vm as their parameter, which doesn't clash with any of the new names. Nothing outside the method uses these locals, so no other file needs to change.

A search for obj9, obj2 and obj3 elsewhere in the method afterwards will confirm I haven't left a stray reference. The compiler would catch one anyway.

For a test, the useful thing to pin down is what the method does, not the names. With a Parent whose StepViewModels contains each of the four step types, calling the method should leave each step's CompanyNameText, FirstNameText, LastNameText, EmailText and PhoneNumberText equal to this view model's values. The online step should have only EmailText set. A second case should leave some steps out of the list, to check that the missing ones are skipped without error. The same test passing before and after the rename shows it changed nothing.